The import code is full of explicit casts that do nothing: boxing casts to object on format arguments, casts of EvaluationVars and settings bags to Dictionary<string, object> before enumerating or adding to them, casts to IEnumerable before passing collections, and empty object arrays handed to the logging calls. This noise makes the archiver and its related classes hard to read and review. Clear it out so the code reads plainly. Nothing may change in behaviour: the same messages are logged, the same variables are set, and the same precedence applies when names clash.

In the archiver, the count messages pass fileVariables.Count and pendingFiles.Count through string.Format with an explicit (object) cast. The loops that copy file variables and caller variables into each item cast entry.Value and variables to Dictionary<string, object> before enumerating. The settings loop does the same. The directory variable is added through a cast to Dictionary<string, object>. The reversed path parts are built with an IEnumerable<string> cast and explicit generic arguments on Reverse and ToArray. Other files have the same pattern, and many logging calls also pass System.Array.Empty<object>() as a params argument.

These casts are redundant because the compiler already boxes value types for the object parameters and builds the empty params array on its own. Probably EvaluationVars and the settings type derive from Dictionary<string, object>, which is why the upcasts compile at all. I am removing the casts instead of wrapping the calls in helpers, because a helper would only move the noise somewhere else. The one thing to confirm is that no cast was doing real work. If EvaluationVars hides Add or GetEnumerator with its own member, then dropping the cast changes which method binds. That would affect how the directory variable gets added and how the copy loops enumerate. I need to check the type before relying on this. The same check applies to XmlLoader's Add and to BatchImportProcessor's loop.

The Reverse call deserves the most care. parts is a string array that is already stored as a variable just before the reversed copy is made. Without the IEnumerable cast, I need parts.Reverse() to still bind to the LINQ extension, which returns a new sequence. It must not bind to an in-place reversal of the array, because that would silently reverse the stored parts variable as well. The string.Format and logging calls should resolve to the same overloads as before, with the values boxed implicitly, so their output stays the same.

The existing tests should still pass unchanged. A test for this area should check three things. First, that the multi-file log messages still carry the count. Second, that on a name clash between file variables and caller variables the caller's value wins, as the comment in the item loop says. Third, that the path-parts variable keeps its original order while the reversed variable holds the parts back to front. A further test should confirm that the directory variable is present after configuration succeeds.